When the signed-in session ends because its profile's controller stops and the service falls back to another profile, the old session still keeps its app shortcut store and pending user actions alive. Ending a session should also tear down its apps and user actions.

The session fallback test in SessionTests stops the first controller, sets the profile to "First" and waits until the current session logic is the "Second" profile. After the fallback, it only checks that the status reports a session fallback. Right now SessionLogic's dispose path handles the sites logic, the site status provider, the VPN driver and the login API. It never disposes the user-action lifecycle logic, the client app logic or the device network logic. So the old session's ActionCenter can still hold an AppShortcutStore and pending consumer actions. Leaving the logging-in state also drops the login logic without disposing it.

My plan is to dispose those parts in SessionLogic. That includes awaiting DisposeAsync on the lifecycle logic. Code that may now run without a controller also needs null-safe calls, such as Resume and the claim and IP handlers. In the test, I hold a reference to the signed-in session before stopping its controller. After the fallback, I assert that its AppShortcutStore is null and that GetPendingConsumerActions is empty.